Loop variables across the sidebar and store code use one-letter names such as d, a, b, r, i and f. This makes loops hard to read and review. They should get descriptive names that say what each holds, with no change in behaviour.

In the store listing code, the loop over source calls each parsed entry d. It then copies d.name, d.publisher, d.desc, d.preview, d.score and d.id into an OnlineTile before building a StoreTile on the UI thread. The letter says nothing about what is being iterated. Each entry describes one tile from the store, so tile is the name that reads correctly next to OnlineTile and StoreTile. I am only renaming here. The initializer, the UnNullableInt call on score and the per-tile Invoke all stay as they are.

I need to check that no other variable called tile already exists in an enclosing scope of that loop, because C# will not let a lambda or nested scope reuse it. The same cleanup belongs in the other files: the RadioButton loops become button, the size suffix loop becomes unit, the notification Action becomes showTile, and the first background and opacity become firstBackground and firstOpacity. No test should change outcome. A build plus the existing behaviour is enough to confirm it.